On Unix, clients connecting to the broker's named pipe sometimes get their connection reset when several connect at nearly the same moment. Every client that queues on the pipe while the broker is accepting another should be served. Burst connects must not drop.

Right now the accept loop in BrokerHost waits on one NamedPipeServerStream instance. Once that instance accepts, the loop hands it to HandleSetupAsync, and only then does it create the next instance through NewServer. On Unix the pipe server instances share one listening socket. When the accepting instance lets go of it, nothing else holds it for a moment, so it closes. Any clients already queued on it get reset. The fix is to create the next instance before awaiting WaitForConnectionAsync, so the listening socket always has a holder. Creating it right after accepting can't close that gap.

Because the next instance now exists before the wait, it must be disposed if the wait throws, whether from cancellation by _stop, disposal, or an IOException. Otherwise it leaks past the outer catch. So I wrap the wait, dispose the next instance, and rethrow. A test should fire a burst of concurrent clients at the pipe and assert that every one completes setup without a reset.